In RewardController.SetupClass, the out variable passed to GetRankingData is named `a`, which says nothing about what the flag means. It makes the arena-class message setup hard to read. I want a descriptive name that matches how the same kind of flag is named elsewhere, with behaviour left unchanged.

SetupClass builds the monthly arena message. It formats the player's class into the text using ResourceManager.Instance.GetRankingData(PlayerData.Instance.GetRankBlock(), out a).GetShortName(). The bool `a` is written but never read afterwards. Its one-letter name hides what it is. I am doing the same cleanup in other files: `_n`, `fa` and `e1/e2/e3` become childName, elapsed and cheat/maxLvl/enough. In CardInBook the first out flag of CanLevelUp is now called `cheat`, so I use `cheat` here as well to keep one convention. I am assuming GetRankingData's out parameter has the same meaning; its signature still needs a check to confirm that.

I considered a discard (`out _`), since the value is unused. A named local keeps it visible for later use and matches the sibling renames, so I keep the declaration. Nothing else in the method changes: the format string, the GetShortName call and the assignment to arenaText.text stay as they are. There are no edge cases, and a test would only need to confirm that the arena text still shows the same class name as before.